Warning tips do not appear the first time they should. When the player cannot afford a shop item or a tower upgrade, or tries to rebirth before wave fifty, the first refused attempt shows nothing on the tip layer. Only a second attempt brings up a message such as "金币不足". Players get no feedback on the first try, and the job tests work around this by repeating the click. The tip layer should be ready from the moment the login screen opens, so the first refusal shows its message and the tests can check it after a single action.

In GameManager's main step, a timer finishes loading, disposes itself, closes LoadingUI and opens LoginUI. Nothing there opens PopWordUI, the layer that shows floating tip words. So that layer probably only comes into being when something first asks for a tip. The player-facing symptom points that way: the first message is lost and later ones show up. I still need to confirm exactly where the first word gets dropped.

The tests have adapted to this. The shop-purchase test clicks the thirteenth shop item twice before showing UIRoot/TipLayer. The rebirth test presses OK twice. The level-up test clicks the tower and LevelUp a third time before looking at the tip layer. The level-up test also only asserts that "金币不足" appears somewhere in the whole output, not in the TipLayer snapshot, so it would not notice which click produced the tip.

I could make the tip path open its layer and then show the word in the same call. That would keep the layer lazy, but every entry point would have to get the ordering right. It would also leave open where the layer ends up relative to screens opened after it. Opening PopWordUI eagerly in the main step, right after LoginUI.Instance.Open(), is one line. It puts the pop word layer above the login screen in a known order. I will also extend the class summary so it says the step opens the pop word layer above the login screen. The ordering is the edge case I care about: if it opened before LoginUI, the login screen could cover the tips. I should also check that nothing else opens PopWordUI a second time, and that opening it early does not block input to the login screen.

The tests then lose their workarounds. In the shop test, one click on the thirteenth item should now be enough for the TipLayer snapshot. In the rebirth test, with a save at wave 40, one press of OK should produce the refusal tip before Cancel is clicked. In the level-up test, the save starts at 100 gold and the first upgrade shows a cost of 55. That should leave too little for the next upgrade, which shows 70. So the second LevelUp click should already fail and raise the tip, and the extra tower click and third LevelUp can go. The later checks still have to hold: the "Label" of 75, Gold of 120 in the second top bar right after selling, and tower_1 gone from towerRoot.

For the assertions, the level-up test should look for "金币不足" inside the "show UIRoot/TipLayer" block through Of, not the whole output. Then it actually proves that the tip is on the tip layer right after the first refused upgrade. The other two tests already snapshot UIRoot/TipLayer right after the single refused action. Their existing assertions against it are worth rechecking once the duplicate clicks are gone, so they pin the first-attempt behaviour.

If any of these tests still fail with a single action, the eager open is not the whole story. The tip path itself then needs a closer look rather than putting the repeated clicks back.